The photo listing still reads the customer folder from the old "KundenOrdner" setting and checks the WinArchivDMS module through an old module identifier. The rest of the application now takes these from the shared application settings. Photos should be filed under the same document path and gated by the same module check as elsewhere, so the two cannot drift apart.

PhotoAuflistung sets DokuPath from GetSettingsString("KundenOrdner") before its copy loop. It then builds destination folders from that path and decides whether to take the WinArchivDMS branch with AppSettings.Lizenzierung.IstModulAktiviert(ModulId.WinArchivDMS_SMS). Other parts of the project now go through AppSettings, for example AppSettings.DataAccess. This file is one of the remaining spots on the older settings helper and the older ModulId identifier. So I read the document path from AppSettings.DokuPath and pass EnumModul.WinArchivDMS to the same IstModulAktiviert call. That keeps one source of truth rather than reading the raw key again here.

I need to confirm two things. First, that AppSettings.DokuPath is filled before this code runs. Second, that it carries the same value, with the same trailing-separator convention, that "KundenOrdner" gave. Otherwise the destination folders built from it would change. I also need to confirm that EnumModul.WinArchivDMS means the same module as the old WinArchivDMS_SMS entry, because the names differ.

A test should check two things. Photos with a project number other than "kein Projekt" must end up under the folder derived from AppSettings.DokuPath. The archive branch must be entered only when the module is reported active. Any other callers of GetSettingsString("KundenOrdner") or ModulId probably need the same treatment.